When raw parameter data is checked for a recognised target device, the comms core applies its own copy of the "which device owns this parameter ID" rule. It should use the device collection's own lookup, so the check cannot drift from the rule used everywhere else.

Today the check reads the first two bytes of rawData as the target. It then accepts the data only if some device in the primary core's DeviceIdentifier.Devices is Identified and has a ParameterOffset not above that target. It does this with a LINQ Any that restates the rule ForParameter already implements: the identified device with the highest offset not above the ID, or null. Two copies of one rule invite divergence. ForParameter also takes runningLock, while the Any probably walks the collection without that lock, so it could race with identification.

I'll test ForParameter(target) for null instead. That gives the same accept/reject answer: null means no identified device has an offset at or below the target. With LINQ gone, the System.Linq using can go. ForParameter is internal, and the comms core probably sits in another assembly, so it must become public. Tests should check four cases. A target equal to an identified device's offset is accepted. A target below every offset throws ArgumentException. A device that is present but not Identified does not count. A missing primary core still throws.